The check window that compares a selected match's history against exchange prices has two gaps. The home side's "win both halves" market never gets a price: for Arsenal v Chelsea it should show Arsenal at 5.5, and the Excel export should carry that price too. Markets with no exchange price can still be flagged. For a match like Real Madrid v Sevilla, which only has match odds, markets such as first-half over 1.5 goals appear as betting suggestions anyway. Every market priced at zero should show no flag, so users aren't steered toward bets they cannot place.

The existing check test opens the check window for Arsenal v Chelsea, reads the grid into pipe-joined rows, and asserts several prices in column 13 and a "Back" flag in column 16. It never looks at the "Win Both Halves" block, so a missing home-side price goes unnoticed. It also exercises only one match, where almost every market has a price. The no-price path is not covered at all.

Two causes in the pricing code need fixing. The WBH region matches only the Team2 "win both halves" market name and always writes into slot 25. The Team1 market is never read, so slot 24 stays 0. I'll accept either team's market name and send Team1 to 24 and Team2 to 25. Separately, in the loop over slots 40 and 41, a zero price clears Octip but the flag logic after it still runs and can set a flag again. Adding an else there keeps the cleared flag. The Under region probably has the same problem and still needs a look. I also want the catch to show the exception message instead of swallowing it. A silent failure builds a grid of zeros and hides the cause, and the comment above the try should say so.

On the test side, I'll pull the grid-reading lambda into a small static helper that takes the modal form. That way a second modal callback can reuse it without copying the LINQ. For the WBH assertion I'll find the row starting with "Win Both Halves" and read the row after it. Column 0 and column 13 together should read "Arsenal 5,5", with a comma decimal like the other expected prices. If the header is ever missing, FindIndex plus one lands on row 0 and the assertion fails clearly, which is acceptable.

For the no-price case I'll select the third row of the main grid, which should be Real Madrid v Sevilla, and open the check window again. The fixture needs that pairing to have league games. Inserting a linkek row linking b_id 2 to "La Liga" should make their meetings count as league games for both teams. The assertion is that every row whose column 13 is "0" has an empty column 16. The first-half over 1.5 market is the one most likely to trip it, because all six games went over.

The export test changes with this. Column P gains 5.5 at row 24, so the expected value list, the row list and the used-cell count of 22 all move together. The existing 36 saved rows and the FTH, FTA and FT00 assertions should stay untouched.